The IDE host that the tests start cannot evaluate SDK-style projects. It sets MSBuild's path so that MSBuild runs in process, but MSBuild is not told where the .NET SDK's SDKs and targets live. A project such as `<Project Sdk="Microsoft.NET.Sdk">` with `TargetFramework` net48 should load in the test host the way the README's settings describe. Its properties should be C# and target .NET Framework 4.8, and its implicit .cs files should appear as items with the Compile build action. Without this, the reading of modern projects has no test coverage.

Right now the `IdeHost` constructor only sets `MSBUILD_EXE_PATH` to the location of the `Microsoft.Build.Evaluation.Project` assembly. After that it builds the component catalog and container. That is enough for old-style projects that import targets by explicit paths. An `Sdk="Microsoft.NET.Sdk"` project, though, needs MSBuild to resolve the SDK and to find the toolset's targets, such as Microsoft.Common and the Roslyn targets. Nothing points MSBuild at an installed .NET SDK. In-process MSBuild next to the test assemblies has no toolset of its own, so evaluation of an SDK project probably fails or loses its default items.

I want to mirror what the README tells IDE hosts to do for SDK-style projects, because the tests should exercise the same path as the IDE. I will set `MSBuildSDKsPath` to the SDK's Sdks folder. I will turn off `MSBuildEnableWorkloadResolver`, since the workload resolver would otherwise try to load more than the test needs. I will also write a config file beside the MSBuild assembly, at its location plus ".config", that declares a "Current" toolset. In that toolset, `MSBuildToolsPath` is the SDK folder and `RoslynTargetsPath` is its Roslyn subfolder. I could use something like MSBuildLocator instead, but that is a different mechanism from the one the README prescribes, so it would not test what the IDE actually does. Rewriting the config file on each host creation is crude, but its content is deterministic.

To find the SDK, I run `dotnet --list-sdks` and take the last line that contains "[". I assume that line is the newest SDK. The version is the text before the first space, and the folder is the bracketed path with the trailing "]" and any "\r" trimmed, joined with that version. There are edge cases. If dotnet is missing from PATH, this throws. If the newest SDK is a preview or differs from the one pinned by global.json, I just take the last one listed. Windows line endings are why I trim "\r". A path containing "[" is unlikely, and I accept that risk. The environment variables are process-wide, and that is fine for a test host.

The test should write a minimal SDK project targeting net48 with a Class1.cs beside it, and open it through a one-project solution. It should then check three things. The properties must be `CSharpProjectProperties`. The platform id must be ".NETFramework,Version=v4.8". Class1.cs must show up as an item whose build action is COMPILE, which proves the SDK's default Compile glob was evaluated.